The checkpoint trigger scripts track whether a checkpoint has already been counted in a field called thh. The name says nothing, so the once-only guard is hard to follow. The field should be renamed to something readable. Checkpoint behaviour must not change.

Today checkpoint_add2 holds an int thh. It starts at 0 in Start. In OnTriggerEnter, when a collider tagged "Player" enters and thh is 0, the script plays SND at the main camera's position if ChangeCamera1.CAMERA_Control is false. It then increments PEREVOZKA_MODE1.CHECKPOINTS_CURRENT, sets thh to 1 and deactivates the object. The flag means "already counted", so I'm renaming it to counted. The sibling checkpoint scripts get the same rename so the whole family reads alike.

I'm keeping it an int compared against 0 and 1 rather than turning it into a bool. That would be a behaviour-adjacent edit, and it would break the match with the other scripts. The rename has to reach every use: the declaration, the Start reset, the condition and the assignment. I also need to check the doc comment above OnTriggerEnter and update it if it mentions thh. The field is private, so nothing outside should break. A quick check should still confirm the counter rises exactly once per checkpoint.